When the device is mounted upside down, the beam 1 flags that DataListRefresh and the beam 1 update path write into the device list leave out the upside-down state. Beam1 already reports it by adding 4. Both paths should include it the same way, so the list agrees with Beam1 and consumers see the real orientation.

Two places build the beam 1 flags byte before calling DataListUpdate for box row 1, field 5. In DataListRefresh it is nested ifs: beamon1 gives 1, and bhw1 turns that into 3, or 2 when the beam is off. In the update path near the beam1 clamp to -90 it is flags=1 for beamon1 plus 2 for bhw1. Both give 0 to 3. The comment says the values match Beam1, but neither path reads upsidedown. So the list entry differs from what Beam1 builds whenever the unit is inverted.

The smallest fix is to add 4 when upsidedown is set, after the beam-on and optimize bits are settled, in both places. I keep the separate branches rather than merging them into a helper, to limit the edit. I also update both comments so they no longer claim a 0 to 3 range. A test should mount the unit upside down and check that field 5 holds 4 to 7, matching Beam1 for every beamon1/bhw1 pair, with both paths writing the same value. With the unit upright the values should stay 0 to 3. Since listeners are only told of some changes, I should probably check that an orientation change alone still triggers a notification.